The printed report of student registration counts by credit class shows stray title lines: the footer's on/off flag prints as "True", along with a size value. Titles should contain only real heading text, with the footer appearing only when it is switched on.

The caller probably passes its footer text, the footer flag and a footer font size into GarviLin_Report_Complex. Because the constructor it reaches takes five title strings, those values land in the third, fourth and fifth title slots. VB converts them silently, so the Boolean prints as "True" and the size prints as a number. I could change every call site to pass empty strings, but other reports may call the same way. A cleaner fix is a constructor overload whose parameters match that calling shape. It puts the footer into the third title when Co_footer is set, uses an empty string otherwise, and leaves the fourth and fifth titles empty. It then forwards to the existing constructor. I still need to check which calls bind to the new signature.

In the existing print test I keep the current checks for the main heading, the class "TK-… (N01)" and the lecturer. I then add a check that no line of the printed text, other than a last line with no line feed after it, is exactly "True". I strip carriage returns and add a leading line feed, so that a first line of "True" is also caught.